The kill board's method parameters and locals have vague or misleading names: text1/text2, player1/player2, name1/name2, and a first id called killedId even though it refers to the killer. This makes it easy to swap the two players. Rename them to clearly say which one is the killer and which is the dying player, with no change in behaviour.

Right now CreateKillMessage takes killedId and dyingId and looks both up with Character.FindByViewId into player1 and player2. It copies their playerName into name1 and name2 and passes those to CreateControl as text1 and text2. CreateControl then writes text1 into control.killed.text and text2 into control.dying.text. Only the order of the arguments tells you which player is which. The name killedId is the worst of these, because "killed" reads like the victim when it is the killer. I'll rename the parameters to killerId, killerName and dyingName. I'll call the looked-up characters killer and dying and pass their playerName straight in, so the name1/name2 temporaries go away.

This is only a rename. The order of the arguments stays the same, and so do the icon lookup and the trimming against maxMessageCount. The UI field is still called killed. Renaming it would mean touching the prefab and UIKillMessage, so I'll leave that alone here. Callers pass arguments by position, so they probably need no change, but I'll search for any named-argument calls that use killedId. A test should check that the killer's name lands in the killed field and the dying player's name in the dying field.